Reports returned by the view model's CreateReport come back with no document built, and they may still prompt for parameters. Every caller has to finish preparing the report before it can be shown, printed or exported. CreateReport should return a report that is ready to use.

CreateReport looks up the report registered under the name and applies the culture, the parameters and the data source, falling back to the screen's own rows. If there are no rows it throws ReportEmptyException with the "InformeSinDatos" label. Otherwise it returns the report as it is. That report has no document yet, and nothing turns off its parameter request. Callers probably build the document themselves, each in its own way, and may hit a parameter prompt even though the parameters have already been supplied here.

I'll set RequestParameters to false and call CreateDocument just before the return. The empty check stays where it is, so an empty report still throws and never triggers a document build. I'll also update the summary to say the document is created. The method is virtual, so overrides and existing callers that call CreateDocument again need a look for duplicate work. A test should pin down two things: a non-empty report comes back with pages and no parameter prompt, and an empty data source still raises ReportEmptyException.